The level editor code that handles upload and validation responses no longer matches the names the rest of the project now uses. These include the networking error codes for a duplicate level title and for a toxic title or description, the creative-editor config value kinds, the whitespace helper, and the outline call. Because of this it does not build against the current definitions. Until it does, duplicate or toxic names cannot show their proper validation message on save or upload, and required config defaults are not filled in. The editor needs to build again and behave as it did before.

Right now this class maps a failed upload's `networkingError.Value.ErrorCode` to a `LevelEditorManagerUI.LevelValidationErrorType`. It switches on `CurationRuleError_TitleDuplicated`, `SanitisingTitleToxic` and `SanitisingDescriptionToxic`. A separate check in the upload callback compares against `CurationRuleError_TitleDuplicated` and raises `LevelEditorUploadResultEvent` with `Duplicate_Name_Error`. The config builder walks the required rows. It branches on `CreativeEditorValuesType.Database`, where it picks a value from a list of possible values, and on `CreativeEditorValuesType.Value`, where it adds the row's `Default`. `TrySetLevelDescription` calls `StringOnlyWhitespace` as an extension method. The outline reset passes `ignoreIfLocked: true` by name. None of these names match what the surrounding code now declares, so I rename each one in place rather than change any behaviour.

I map the error codes by meaning. The duplicate-title case becomes `Storage_RepeatedLevelName`, and the toxic cases become `LevelTitleIsToxic` and `LevelDescriptionIsToxic`. I apply the duplicate-name rename in both places, the switch and the upload callback. If only one changed, the popup and the upload result event could disagree. For the config kinds, the list-of-values branch becomes `Reference` and the default-value branch becomes `Number`. I keep both branches as separate `if` checks, just as they are now. A row matching neither is still skipped, and `Dictionary.Add` still throws on a repeated key. I want to check the enum definitions to confirm that `Reference` really means "choose from possible values" and `Number` really means "use the default". Swapping those two would build cleanly but fill the config wrongly.

For the whitespace check I call `Helpers.StringOnlyWhitespace(newDescription)` directly. The null check stays ahead of it, so a null description still returns false before the helper runs. For `SetOutlined` I pass the fourth argument by position as `true`. That keeps the current intent, which is to skip locked objects, without tying the call to a parameter name that has probably changed. This is the step where positional arguments could hide a reorder, so I still need to check that the fourth parameter is the locked flag.

Other call sites across the editor are being moved to new names at the same time, so the build is the first gate. After that, a test should feed a web response carrying each of the three error codes and check that it produces `DuplicateName`, `ToxicName` and `ToxicDescription` respectively. Another code should leave the type unchanged. A second test should build the config from rows of each kind. It should assert that a `Number` row contributes its `Default`, that a `Reference` row contributes a chosen value, and that non-required rows are left out. A final check should confirm that a whitespace-only description is still rejected.